The time filter block's code is harder to read than it should be. Settings loading and the timeout sweep use throwaway names like `s`, `dt2` and `tsp`, so it is not obvious what each value means. The Antenna and ReaderIndex grouping keys cast the reader to `IWebBlock` just to get its block id, which adds noise. I want these spots tidied so the intent reads directly from the code. The filter's behaviour, grouping keys and timeout handling must stay exactly as they are.

Settings loading reads the trigger type into a local called `s` and passes it with `isAbs` to `CalcProc`. The expiry loop takes `DateTime.Now` into `dt2`, subtracts each stored time in `prevreadsDt` to get `tsp`, and compares that against `TimeSpan.FromMilliseconds(TimeoutMs)`. It sends expired entries to output 0 when that output is mapped, and collects their keys in `toDelete`. The names hide what the values are, and `s` is doubly confusing because the expiry loop also uses `s` for the dictionary key. I'll rename them to `triggerType`, `now` and `age`. This is purely local. The strict `>` comparison stays as it is, so with the default `TimeoutMs` of 0 any positive gap still counts as expired.

In `CalcGroup`, the Antenna and ReaderIndex lambdas cast `rd.reader` to `IWebBlock` before calling `BlockId()`. I plan to call `BlockId()` on `rd.reader` directly. That only compiles if the declared type of `TagReadInfo.reader` already exposes `BlockId()`, for example by being or extending `IWebBlock`. I still need to check that type before relying on it. If it does, the cast is redundant and removing it changes nothing. If it doesn't, the compiler will say so rather than anything failing at runtime. I'm not widening the field's type or adding a helper, because the goal is to change no behaviour.

Nothing else needs to change, since every renamed variable is local to its method. A test should pin down that the Antenna grouping key is still the block id, a colon, then the antenna port. It should also check that ReaderIndex still yields the bare block id, and that the same port on two different readers still gives separate groups. It should also confirm that an entry is emitted and removed only once its age strictly exceeds `TimeoutMs`.